The conventions in GraphConventionStore are built lazily the first time they are read, but nothing coordinates concurrent first reads. Parallel requests can each build the conventions and overwrite the cached tuple. The conventions should be built once and every caller should see the same result.

The Conventions property is a switch expression on the _built tuple. When all three parts are null, it calls BuildConventions with the EnableNullability option and the content type repository, then stores the result in _built. Any other value is returned as is. Two threads can both see the null tuple and both run the build. Because _built is a multi-field value tuple, a reader could probably also see one thread's write only partly applied. The result is duplicated work and possibly mismatched PerType, Components and Lookup values.

I'll add a private readonly lock object and wrap the whole check-and-assign in a lock, keeping the same switch logic. Lazy<T> would also work, but a lock is the smallest change and keeps the existing field and null-tuple check. Every read then takes the lock even after the build. That cost seems fine here, and the lock also makes later reads see the completed tuple. A test should call Conventions from many threads at once and assert that BuildConventions runs once, for example by counting calls on the repository, and that every caller gets the same tuple.